Compiling the IO configuration force-variable GVL fails when there is no precompile/application context. Deriving the deterministic guid for the force-variable object then dereferences a null context. Compilation should still produce a stable guid in that case, so repeated compiles reuse the same object instead of crashing.

When guidLmIoConfigForceVariableManagement is still Guid.Empty, the code derives it with LanguageModelHelper.CreateDeterministicGuid from applicationContext.ApplicationGuid and the GVL_IOCONFIG_GLOBALS_FORCES name. The existing comment even admits that a null precompile context makes the guid impossible to derive. In practice that path is reachable, and the result is a null dereference. The application object itself is at hand as app, and its MetaObject.ObjectGuid identifies the same application. I'll fall back to that guid when applicationContext is null. The derivation then stays deterministic, and repeated compiles keep hitting the same object. I'll also update the comment to describe the fallback rather than the failure.

I'm keeping the context guid as the first choice so behaviour with a context doesn't change. I'm not generating a fresh random guid, because that would create a new object on every compile. I should check whether ApplicationGuid and MetaObject.ObjectGuid are probably the same value. If they differ, switching between with-context and without-context compiles could yield two different objects. A test should compile without a precompile context and assert no exception. It should also assert that the guid is the same across two runs, and that with a context the guid is unchanged from today.